Mana-type counts and slot indices are hardcoded as magic numbers across the card code: 6 for the colored types, 6 for the clear/generic slot, 7 for the array size. Readers cannot tell what they mean, and adding or reordering mana types would silently break gem layout and cost display. These should be expressed through the mana type definitions.

In this file, the gem-building loop walks cost colors with `for (int i = 0; i < 6; ++i)` and emits one gem per point. The unburnable blank material is picked with `CardBlankMaterials[6]`, and only a comment explains that index 6 is one past the six cost colors. That same 6 stands for two different ideas: the number of colored mana types and the index of the clear slot. It is repeated in card data, cost text, distribution bars, tooltips and the player cost display. I want one source of truth, so I am making the loop bound `ManaTypes.ManaTypeCount` and the blank index `(int)ManaType.Clear`. This reads better than a local constant, which would just duplicate the number again per file.

Behavior must stay identical. That holds only if `ManaTypeCount` is 6 and `Clear` is 6, and if `TotalManaTypes` is 7 where the `cost` array is sized. Those values need checking against the enum. The existing comments still say "six" and "index 6", so they probably want rewording too. A test should confirm that the gem order for a cost like {2,0,0,1,0,0} is unchanged, and that the blank material still resolves to the same entry.